The code that sets up and tears down the mines instance HUD is full of explicit `(bool)` casts in front of Unity object null checks: on the UI root, button tables, the timer label, the settings object, the `StatsCollector` and the skill-points label. The casts add noise and make a reader wonder whether they do something special. The wanted outcome is plain `if (obj)` checks throughout this class, matching the similar redundant-cast cleanup happening elsewhere in the project. Behaviour must not change. Missing or destroyed objects should still be skipped exactly as they are today.

In the `Instance` class, the start of the mines instance finds "UI Root (2D)". It destroys the main button table under `PlayerHUD/Panel2/Buttons/Transform/Tween/Table` and activates the `shijian` label in `MinesTabel`. It then points the `StatsCollector` found on "MasterDatabase/Settings" at the mines table's skill-points label. The timer loop later writes the remaining time into the `shijian` label. The exit path, inside the `LoadSceneLogo` callback, does the reverse. It destroys `MinesTabel` and the quest GUI's `ExitBtn`, then relinks the skill-points label to the main `Table`. Every one of these guards is written as `if ((bool)x)`.

The cast is redundant. Every object checked here is a `GameObject`, `Transform`, `UILabel` or `StatsCollector`, and all of these derive from `UnityEngine.Object`. That type already defines an implicit conversion to bool, which returns false both for a real null and for an object Unity has destroyed. Writing `(bool)x` only invokes that same operator explicitly, so `if (x)` compiles to the same call. That matters here: a plain `x != null` would be a weaker rewrite only if it bypassed Unity's override, but `UnityEngine.Object` overloads `==` too, so it would also respect destroyed objects. I still prefer the bare implicit form. It is the shortest, it matches what the rest of the project is moving to, as in the `lable` checks in `Health`, and it guarantees the exact same operator is called. No reviewer has to reason about whether semantics moved.

The edge case I care about is destroyed-but-not-null objects. The exit path destroys `MinesTabel` and then looks up a label under the main `Table`. The start path destroys `Table` and looks up a label under `MinesTabel`. Because the implicit conversion treats destroyed objects as false, dropping the cast keeps those guards honest in the frames after the destroy, since `Destroy` only takes effect at the end of the current frame. The timer's `if (label)` check is the one most likely to see a destroyed label once the scene changes, and it behaves the same. I am deliberately not touching the unguarded `.gameObject` and `GetComponent` calls chained onto `Find` results. That is a separate concern from this cleanup, and mixing it in would muddy a no-behaviour-change edit.

Nothing else in this file needs to change. There are no signatures, fields or strings to touch, and the comments about why tables are swapped still describe the code accurately. The matching cast removals in the other classes are independent. Each stands on its own; apart from the `lable` checks in `Health`, those are numeric, enum and stream casts rather than Unity bool conversions.

For verification, the class should compile cleanly. A play-mode check should enter the mines instance and confirm the main button table disappears, the countdown label shows and ticks down, and the skill-points label refreshes. It should then exit and confirm the mines table and exit button are gone and skill points show on the main table again. Running this with the settings object absent should still skip the `StatsCollector` linking without errors, as it does now.